The material/mark state handlers in Motion.StateControl no longer build against the current platform code. Both the case-restore path and SetState still create a BaseCompute instance for the Pos, Eul, Scale and Show conversions, and they pass their success flag with `out`. The data lookups on case_data and StateStorage now take that flag by `ref`. These handlers need to use the shared static conversion helpers in Motion.MotionPlatform, like the other state handlers. Restore and SetState behaviour for marks must stay the same: position, rotation, scale and renderer visibility, plus caching.

Today this state handler restores a mark in two places. One is the case-initialisation branch, when is_set_state is on. The other is SetState(excel_name, table_row, state_value). Each fetches a Hashtable with GetHashData and passes is_inin with `out`. It only proceeds when is_inin is true. It then creates a fresh BaseCompute and uses its Vector3Conversion and BoolConversion to set localPosition, localEulerAngles, localScale and Renderer.enabled from json["Pos"], ["Eul"], ["Scale"] and ["Show"]. Each method has two paths. The cached path looks the mark up in matsDic, and in SetState it returns right after applying. The uncached path finds the object under the recorded parent, applies the values, and only then adds it to matsDic.

The conversions have moved to a static helper in Motion.MotionPlatform, and the lookups and conversions now pass the flag by `ref`. The `out` call sites therefore break. The neighbouring handlers show the same shift. The camera handler's GetHashData calls go from `out` to `ref`. The hide and terrain handlers drop their per-call tmp_compute and call Motion_Compute.BoolConversion with `ref is_success`. This file has to follow suit: add the using for Motion.MotionPlatform, remove both BaseCompute locals, and call Motion_Compute directly with `ref is_inin`.

I considered keeping a thin instance wrapper so that only the call sites' argument modifiers change. That would leave this file as the odd one out, next to handlers that already call the static helper directly. It would also keep allocating an object per restore for no reason. Calling the static methods directly matches what the sibling state files do now and keeps a single conversion entry point.

Switching `out` to `ref` needs care. With `out`, the callee always overwrote the flag. With `ref`, the caller's value is carried in. That is fine here because is_inin is declared as true before GetHashData in both methods. It stays initialised, so the flag means what it meant before: false when case_data or StateStorage holds no record for the key, which skips the restore and only logs. The later conversion calls keep writing into the same is_inin. Nothing after the gate branches on it, so its value after the transforms are applied does not change control flow. The missing-Renderer case still throws as before. In the uncached path that throw still lands before matsDic.Add, so the key stays uncached and the next call searches again.

Other code needs checking too. The camera handler's GetHashData calls already move to `ref`. The hide and terrain handlers already use the static BoolConversion. The new ReflectionManager reaches the state recorder through MotionPlatformData.stateControlManager. I still need to check for any remaining BaseCompute users or `out` callers of GetHashData elsewhere in the project. I also need to confirm that Motion_Compute.Vector3Conversion parses the same "x,y,z" text BaseCompute did.

A test should pin down both methods on both paths. A stored Pos of "0,0,0" should put the mark at its parent's origin, and Eul and Scale should round-trip. Show "true" or "false" should set Renderer.enabled to match. A key with no record should leave the object untouched. After a successful uncached SetState, the object should be in matsDic, and a second SetState on it should take the cached path. A mark without a Renderer should throw and remain uncached.